The castle detail screen shows the castle's name as a raw key instead of translated text. It also shows every purchase button, even ones for a currency the castle can't be bought with. The name should appear in the player's language, and only the button for the castle's own currency should show.

In CastleViewManager, the show method fills in the screen from CastleAttrs. The floors and capacity labels already go through TextLang.get, but nameText takes v.showName as is. That showName is probably a localization key, so the player sees the key rather than a name. I'll send it through TextLang.get as well, like the labels next to it. Unknown keys may come back unchanged or empty, so the other castle names still need a look to confirm they all have keys in the language files.

For buying, buyView as a whole is shown when the castle isn't owned and we aren't in multiplayer view mode. Both payment buttons inside it are always active. moneyView.Build already takes v.isSpecial, so I'll use the same flag: buyMoneyView is active when the castle is not special, and buyCoinsView is active when it is. A test should open one special and one normal castle and check that exactly one buy button is visible, and that the name text is the translated one.